The card list's card prefab, Card/Prefabs/CardSprite, currently carries the button-style CardSprite component from the other page set. The card list expects to attach its own CardSpriteComponent when it needs one. The prefab should therefore be built without CardSprite, so the list's cards behave as that list expects.

SceneContent builds the prefabs and then adjusts them to fit the pages that use them. For example, it already strips the Gacha component from the gacha animation prefab, because that prefab should hold no component of its own and only shares a name with a page. The prefab at "Card/Prefabs/CardSprite" has the same kind of clash. It comes with a CardSprite, which is the button used by pages such as CardDetail through GetComponent<CardSprite>. The card list, however, probably adds a CardSpriteComponent when it asks for one, and a stray CardSprite on the same object could take taps or get found first.

I follow the existing pattern: call DestroyImmediate on the component after the prefab is made, and keep the comment style of the Gacha line. I don't rename or rebuild the prefab. CardDetail's "CardDetail_image" is a different object, so its CardSprite should stay, though I still need to confirm that it isn't built from this prefab. A test should check two things: the built CardSprite prefab has no CardSprite component, and CardDetail's image still has one.